The display-text window opened from the main screen does not show the device's eight display characters in its boxes. Edits to the boxes are not checked or applied, and the boxes do not follow a later upload. The boxes should show the current text left to right. Input should be validated as the user types. OK should write the text back, closing any other way should change nothing, and an upload while the window is open should refresh the boxes.

Right now OK only calls Me.Close, and nothing fills tbBox when the form loads. The box handlers Text_TextChanged, Text_KeyPless and Text_LostFocus are not attached to the boxes, and ViewChangeUpload is not hooked to MainDisp.Upload_Event. ViewChangeUpload already defines the layout: upper box N holds Multi_Text(N) and lower box N holds Multi_Text(N + 4), with box 0 the rightmost. So I'll build tbBox in a Load handler with column 0 as the leftmost box (tbUp3 … tbUp0, tbDown3 … tbDown0). Each box gets Multi_Text(rows*4 + 3 - column), the handlers are attached in the same loop, and the form subscribes to Upload_Event.

For write-back I only attach ViewMode_FormClosing inside Button1_Click, just before Close. That way closing with the window's close button or v.Close() leaves the data alone. ViewMode_FormClosing must therefore not also be wired by a Handles clause, or it would run twice; I still need to check that. Upload_Event is probably never unsubscribed when the form closes, which also needs a look.

The test should cover several things. The boxes should show "SGL 4-20" after picking SGL. A lowercase letter should be accepted as uppercase, and "#" should be refused with msgbox050. An empty box should be written back as a space on OK. Closing without OK should leave the text unchanged. An upload while the window is open should refresh the boxes.